Translations keyed by a bare control name spill into every form that has a control of that name. For example, in Russian, the IO setting form's label2 picks up a text meant for guide page 4 and no longer shows "DI1". An entry that names its form should reach only that form's control.

At present, when the lookup has a control name, it tries only "CONTROL/" + name in the language table and then falls back to "PHRASE/" plus the trimmed original text. Designer names such as label2 or label9 repeat across forms. So an entry written for one form's label2 also renames label2 on every other form. Renaming the entries does not fix this, because the designer names themselves collide. The key has to carry the form. When the owner is a Control, I take its FindForm() and try "CONTROL/" + the form's type name + "." + name first. If that misses, I keep the bare-name key and then the phrase lookup, so existing entries still work.

If the owner is not a Control, or has no form yet, form is null and only the bare key applies. The "ZH" skip and the empty-original check stay as they are. Because && binds tighter than ||, the form-qualified test needs no extra parentheses. Probably the guide page 4 entries in the table need their form-qualified names, and I need to check the tables. A test should open the IO setting form in RU and assert that label2 still reads "DI1".